The test classes that need a NanoAppLib container and a measurement database each build that setup by hand. ReportingTests copies the Autofac and service-locator wiring and its own SEM configuration, and it borrows the recipe-seeding helper from ReferenceDataTests, so one test class depends on another. The empty measurement databases are also used as created, not brought to the latest schema first. I want one shared place for this fixture setup, used by the reporting tests like the others, with every fixture database at the latest schema and opened without any interactive migration prompt.

Right now the ReportingTests constructor makes its own ContainerBuilder. It registers NanoAppLibModule and the TestMessages instance as IMessageDisplayer, builds the container, and points ServiceLocator at an AutofacServiceLocator over it. ParticleAndCalibrationTests and ReferenceDataTests repeat almost the same steps, differing in the extra registration, and ReferenceDataTests does not set the service locator. ReportingTests also keeps a private static SystemConfiguration("Quanta", "XFlash", 15) as Sem, and it calls ReferenceDataTests.SeedRecipe to build the Quartz and Pyrite ranges. That seeding helper writes CompositionalRangeSemConfiguration rows from ReferenceDataTests' own Sem, so ReportingTests only works because two separate Sem fields happen to hold the same values.

The database is the other issue. Measurement() gets a factory from IXRayDbContextFactoryFactory.CreateFactoryForEmptyMeasurementDb(_temp.Path, null) and connects straight away, and nothing brings the schema up to date first. I want the fixture database migrated to the latest version up front. If the factory ever asks whether to migrate, that has to be answered without a person.

My plan is a static TestData class beside the existing test helpers. It holds the single Sem and a Container method that takes an optional Action<ContainerBuilder> for extra registrations. That method also sets the service locator, because ReportingTests and ParticleAndCalibrationTests both need it. TestData also gets a NewDatabase(container, folder) method and the SeedRecipe method moved out of ReferenceDataTests. NewDatabase subscribes to MigrationIsAboutToHappen and sets CancelMigration to true, then calls MigrateToLatest. A brand-new database, or one already at the latest version, should open without asking. If the question does come up, cancelling makes the fixture fail loudly instead of hanging on a prompt. I could keep the seeding helper public on ReferenceDataTests, but then one test class still holds state the others depend on. The lambda-based Container keeps each constructor to a single line while still letting ReportingTests register its IMessageDisplayer and the others their mineral reference factory.

In ReportingTests this means the constructor becomes one TestData.Container call. Measurement() uses TestData.NewDatabase and TestData.SeedRecipe. Both LoadRecipeAndComputeVariations and the two ProjectInfo instances in the aggregator test use TestData.Sem. The private Sem field and the CommonServiceLocator using go away. I am also dropping the [Collection("ServiceLocator")] attribute, here and in ParticleAndCalibrationTests. However, Container still sets the process-wide ServiceLocator, so I need to check how the test run is parallelized. If classes can run at the same time, one class's locator could replace another's mid-test. That has to be covered somewhere before the attribute can go. The collection definition itself also needs a look, in case it becomes unused.

There are a few edge cases. Container has to work when no extra registration is passed, hence register?.Invoke. The container variable captured by the locator lambda must be the one that was just built. SeedRecipe still has to accept ranges with no elements, because ParticleAndCalibrationTests passes an empty array for Quartz. The rows it writes must match TestData.Sem exactly, or LoadRecipeAndComputeVariations will find no ranges for the configuration.

For verification, the existing reporting tests should pass unchanged: the mineralogy aggregation over a loaded and an empty source, and the pyramid-based outputs. They now exercise a migrated database. A useful extra check is that NewDatabase on an empty folder returns a factory that connects and saves without MigrationIsAboutToHappen cancelling anything. The deportment test in ReferenceDataTests should keep passing with the moved SeedRecipe.